When I export the selected players, the file name comes out with the wrong suffix. Choosing CSV export gives the file the XML suffix, and choosing XML export gives it the CSV suffix. Exported files should carry the suffix that matches their format. As things stand, users get files whose names lie about their content, and other programs may open them wrongly.

The two export handlers build the output name the same way. Each takes the localized "namePlayerExport" prefix, appends the selected count, and then appends a localized suffix fetched through mainFrm.getString. The suffix keys are swapped. The PlayerCSVExporter call looks up "nameXMLFile", and the PlayerXMLExporter call looks up "nameCSVFile". The fix is to exchange the two keys so each exporter asks for its own suffix. I am leaving the exporters and the name-building pattern alone, because the only defect is which string is requested. Both calls pass "ExportPlayer" as the second argument, which is probably a section or fallback, and that stays as it is.

getString itself is also changing so that a path without a leading slash is looked up below the root element. I still need to check how these short keys resolve under that rule, and whether the language files actually contain nameCSVFile and nameXMLFile entries. If a key is missing, getString returns an empty string or "#####", and the file name would lose its suffix. A test should export a small selection each way and check that the CSV file ends in the CSV suffix and the XML file in the XML suffix, with the count placed between the prefix and the suffix.